The test project keeps re-implementing the same two setup steps. One is opening a data file in the form with all its channels checked. The other is reading a data file straight into a CFileData and getting back the loaded entry. SlipTests and FileDataTests each define their own private copies, and one FileDataTests test inlines the open-and-check loop. The copies already differ in small ways: one Read takes a full path and the other takes a bare file name. Each test class should share one definition of these steps so new tests don't add more copies.

SlipTests has two private static helpers. Open(Form1, name) calls the form's non-public treeViewAdd through TestApp.Call with TestApp.Data(name) and false, checks every child node of the returned file node, and returns the file node. Read(path) asserts that new CFileData().ReadFile(path) succeeds and returns CFileData.FData.Last(). FileDataTests has its own private Read, but that one takes a file name and wraps it in TestApp.Data itself. Its CSV export test does the open-and-check by hand inside a nested foreach over two file names. That makes three variants of two ideas, and the signatures have already drifted. Whoever writes the next test has to work out which shape that file's Read expects.

TestApp already holds the other shared test plumbing: Data, Call, Field. Open and Read belong next to those as public statics. I'll give Read the name-based signature, because both SlipTests and FileDataTests always pass something under the data folder. The SlipTests callers that now write Read(TestApp.Data("...")) become TestApp.Read("..."). That is the same path after the internal Data call, so behaviour doesn't change. Open keeps exactly the SlipTests body, with Call and Data unqualified now that it lives in TestApp. I'll add a one-line comment saying it mirrors File > Open with all channels checked, because that is the assumption every caller relies on.

I considered a shared base class for the test classes, but a static helper class already exists and the tests already call TestApp.X everywhere, so inheritance would add nothing. I also considered leaving thin private wrappers in each class that forward to TestApp. That would keep the duplication I'm trying to remove.

The edge cases to watch are callers that change the checked state after opening. The baseline-shift test, the relative-velocity test and the HIL report test all overwrite Checked on the nodes right after Open. They depend on Open returning the file node with its children in the same order, and on Open not doing anything beyond checking. The moved body is identical, so that holds. The clipboard test opens dts_short.csv and then dts_headers.csv into the same form and indexes Nodes[0] of each. Its order of calls and its reliance on the return value stay the same. In FileDataTests the inline loop becomes TestApp.Open(f, name) with the result discarded, which has the same effect. Read still returns FData.Last(), which assumes ReadFile appends to the static list. Nothing about that assumption changes, it just lives in one place now.

Beyond the two test classes and TestApp, TestApp now needs TreeNode, Form1, CFileData, Assert and Last() to resolve. It probably already imports System.Windows.Forms and Xunit for the helpers it has, but I'll check that its usings cover System.Linq as well. Other test classes may have their own copies of these helpers. A search for "treeViewAdd" and "ReadFile(" across the test project would show any I've missed.

No new behaviour is being tested here, so the requirement is that the existing tests keep passing unchanged in what they assert. That covers the HIC, velocity, unit-conversion, round-trip, TSV timing, TRC export, clipboard and HIL script cases in SlipTests, plus the export-times, UNF rate and shoulder ISO code cases in FileDataTests. Because the SlipTests Read callers switch from passing a path to passing a name, a failure there after the move would most likely mean a wrong file name rather than a logic change.